When I update payoff values for an event, the three overrides (masters, percentages, places) are started but not awaited. So a failed save never reaches the error handling, and the "stored payoff data updated" notification goes out before the saves finish, or even after they fail. Other screens then refresh with stale or missing data, and the user gets no sign that anything went wrong. The update should wait for the saves, tell the user when it fails, and only notify listeners when it succeeds.

Right now UpdateButton is a synchronous void method. Inside its try block it re-stamps the EventId on RuleSetPayoffMasters, RuleSetPayoffPercentages and RuleSetPayoffPlaces, then calls the three PayoffService save methods without awaiting them. Those calls probably return tasks. If so, an exception inside them never reaches the catch, which only logs through LoggerService. After the try/catch, the method always publishes UpdateStoredPayoffDataModel via EventAggregator, and the comment says this is on purpose even when the save threw. The effect is that listeners can reload stored payoff data while the writes are still in flight, and failures go unnoticed.

I'll make the method async Task and await each save in order. That way the places override runs only after masters and percentages finish, and any exception lands in the existing catch. In the catch I'll keep the log call, add a warning through AddMessage so the user sees it, and return early so the publish only happens on success. I'll also rewrite the comment to match. I'm choosing async Task rather than async void so the caller can await it and exceptions are not lost. Whatever binds or calls UpdateButton still needs a look, to confirm it handles a Task-returning action and awaits it.

Edge cases: an exception from a partial save, for example masters saved but percentages failing, still skips the publish. That leaves stored data partly written with no refresh. The ActiveRodeo.RodeoTypeId ?? RodeoTypeIds.Standard fallback stays as it is. A test should fake PayoffService so one save throws, then check that a warning message is added and no UpdateStoredPayoffDataModel is published. On success, it should check that the saves run in order and the event is published once.